The check for whether the AntiSqlinjection filter is installed opens a directory entry for the IIS W3SVC/Filters node. When the lookup fails, that entry is left open. The failure path should close it, so that each failed check does not leave a handle behind. This matters because the check may run repeatedly.

Today the install check creates a DirectoryEntry for W3SVC/Filters inside the try block and calls Children.Find for "AntiSqlinjection" as an IIsFilter. If that succeeds it sets FilterPath to the folder holding the filter. Any exception lands in a bare catch, which falls back to the startup path and sets IsInstall to false. The problem is that the catch never closes the entry. Because the variable is declared inside the try, the catch cannot reach it at all. So every time the filter is missing, or IIS is absent, an unclosed directory entry is left behind.

I'll move the declaration above the try and initialise it to null. The catch can then call Close when it is non-null. The constructor itself may throw, so the null guard is needed. The same pattern is going into DeleteFilter elsewhere, which keeps the two consistent. I'm leaving the success path as it is here; whether the entry gets closed on that path still needs a look. A test should drive the missing-filter case and check that FilterPath falls back to the startup path with IsInstall false.